Opening and saving projects misbehaves when the program runs on Mono on a non-Windows system. After "Save as…" or "Open…", the window title, the remembered folder and the names listed in the project and folder dialogs should show just the file or folder name, such as "maison.bfx - Gartetec". Instead they can show the whole path, because the name is cut at a hard-coded backslash. Opening a file by browsing should also accept a real SQLite project, but the header check appears never to match. Both should work on Windows and elsewhere.

Everywhere the code needs the last segment of a path, in MainBase, DirectoryPicker and OuvertureProjet, it splits on "\" and takes the last element. On Windows this gives the file or folder name. Under Mono on Linux, though, paths use "/", so the split finds nothing and the "name" is the whole path. That full path then goes into nomFichierGlob and into Me.Text, so the title reads "/home/…/maison.bfx - Gartetec". The folder for repertoireRecent is found by removing "\" plus the name from the full path. With a "/" path that pattern is never found, so the full file path is tested with Directory.Exists. That fails, and the recent folder is never updated.

In the browse-to-open branch there is a separate bug. The first 20 characters are read into a Char array and passed to System.Convert.ToString. No overload takes a Char array, so the object overload runs and returns the type name, not the characters. The test against "SQLite format 3" therefore probably never passes on any platform. New String(buffer) builds the string from the characters. The array is longer than the 20 characters read, so the tail holds NUL characters, but StartsWith only looks at the prefix, so that does not matter.

For the name I'll use IO.Path.GetFileName, which uses the platform's separators. On Windows it also splits on "/", which only helps. For the folder I keep the same Replace approach but build the pattern from IO.Path.DirectorySeparatorChar, so that code changes as little as possible. Path.GetDirectoryName would be the cleaner choice, but I'd rather keep that step's shape and fix only the separator here. In VB, joining the Char and the String with + should concatenate, but I'll check it compiles under the project's Option settings. One edge case is a path that ends with a separator, where GetFileName returns an empty string. The DirectoryPicker nodes come from directory entries and the dialogs return file names, so that probably doesn't happen. The working copy "db\projet.db" still has a backslash in it, and how that behaves off Windows still needs a look.

The same fix applies to every copy of the idiom: the browse-to-open path, the open-recent path, the save-as path, the DirectoryPicker node text, and the two places in OuvertureProjet. One of those builds the description with the file name in parentheses, and the other gets the bare name before a delete. I should search the rest of the project for other Split("\") uses that read the last element.

The tests should drive the real UI. After "Enregistrer sous..." with maison.bfx, a test should check that the file exists and that the title is exactly "maison.bfx - Gartetec". Reading CompteurTemps from the saved file with plain SQL also proves the elapsed time was written. A second test should save, start a new project, then open through OuvertureProjet. It should check that exactly one project is listed, that the title is right again, and that pathFichierGlob equals the saved path. Those assertions fail if a full path leaks into the name.